The cultivator can plant crops but not wild plants such as mushrooms, so gathered forage cannot be replanted. I want the cultivator's build menu to offer wild pickables like the mushroom, paid for with the matching item, and placed where the player aims like any other plant. A planted wild plant should be removable only with the cultivator, not with the hoe or another building tool, so that farming and building stay separate. Wild plants that spawned naturally should not become removable. This makes foraged plants farmable without letting the wrong tool wreck a garden.

The cultivator's piece table, reached through `m_shared.m_buildPieces`, probably holds only crop saplings today, so nothing lets a player place a `Pickable` such as the mushroom. I plan to register the wild pickable prefabs as pieces in that table, with a build cost of their own item (one `Mushroom` for the mushroom), so the normal `UpdatePlacement`/`TryPlacePiece` flow works unchanged. Each placed instance gets a marker component. That marker is what tells a planted plant apart from a naturally spawned one of the same prefab, so removal can be allowed for one and refused for the other. I prefer a marker over checking the prefab name or the piece table, because a name check would also match every wild mushroom in the world.

Removal is the subtle part. `RemovePiece` acts on whatever `m_hovering` points at, and the hoe is also a building tool, so I need a check that the equipped tool owns the piece's table before removing. With the hoe it should return false; with the cultivator it should return true and destroy the object. Placement also has to coexist with the plant grid setting `farming.plant_grid`. When the grid is on it snaps the aim point, so a test has to switch it off to know where the plant lands, and switch it back on afterwards.

The test should teleport the player to open ground and read the terrain height there. It gives the player a mushroom and selects the mushroom piece on the cultivator. Then it asserts that placement succeeds and that exactly one marked `Pickable` sits within 0.1 of the aim point. It tries removal with the hoe, which must fail, and then with the cultivator, which must succeed and leave the object destroyed. A `finally` block resets the hover target, aim, equipped item and grid setting so later tests are not affected.